The connect-button handlers in the location selector each declare a temporary Color local, assign it, and then pass it straight into a brush. One item handler also wraps the colour conversion in redundant parentheses. Elsewhere, an exception handler calls ToString() on StackTrace before printing it. None of this changes behaviour, but it is noise that makes these small handlers harder to read. I want them tidied so each background assignment is a single clear statement. Input handling, highlight colours and the early returns must stay exactly as they are.

In the three ImgConnectGrid mouse handlers, each method declares a Color local named c near the top. Later it sets c to either Colors.Transparent or the result of ColorConverter.ConvertFromString("#DDDDDD"), and then immediately builds a SolidColorBrush from it for the Grid's Background. The local is never used for anything else, so it only pulls the declaration away from its one use. In the item mouse-down handler, the brush is already built inline, but the conversion result carries an extra pair of parentheses around it before the cast.

My plan is to drop the locals and build each brush inline. In the #DDDDDD case, the cast to Color stays. I remove only the surplus parentheses, because ConvertFromString returns object. I considered pulling the pressed colour into a shared static brush, since "#DDDDDD" appears twice. I am not doing that here. It would change brush identity: one shared instance instead of a fresh one per press. It also widens the scope beyond a readability tidy-up. The dialog.Visibility guard, the i.location.connected early return, and the assignments to connectMouseDown and itemMouseDown keep their order. So does e.Handled = true in the mouse-down handler.

In the related file, the catch block prints ex.StackTrace.ToString(). Console.WriteLine already accepts the string directly, so the ToString() call goes. When StackTrace is null, WriteLine writes an empty line instead of ToString() throwing inside the handler, which is a small gain.

There is no new logic to test. A manual check of press, release and leave on an unconnected entry should confirm that the highlight appears and clears as before, and that the connected entry still ignores input.